Several UI helpers that only compute and return a value are named as if they set something: SetInterventionName, SetSpriteName, SetStageName and SetAtlasByChar. One even carries a doc note warning that it only returns text despite its name. These should be named for what they do, returning values, so readers and callers aren't misled. Behaviour must not change.

In UI_TimelineIntervention, SetInfos sets the timeLabel text itself. It then assigns interventionNameLabel.text and interventionIcon.spriteName from SetInterventionName and SetSpriteName. Those two methods return strings and write nothing, and the summary on SetInterventionName has to excuse this with "Despite the name this only returns text". The same mismatch exists in UI_lateralBar's SetStageName and UI_Timeline's SetAtlasByChar. I'll rename all four to the Get prefix and drop the apologetic sentence from the doc comment. I'll keep the rest of that comment: shared hazard labels, and an empty string for Blind and unlisted types. The bodies stay untouched. I'm renaming rather than making the methods write to the labels, because SetInfos already owns the assignments and keeping the helpers as pure returns is cleaner.

GetInterventionName and GetSpriteName are public, so callers elsewhere in the project probably exist and need a search before I rename. Any string-based references such as SendMessage or inspector events would not be caught by the compiler. The other two methods are private or default-private, so their call sites sit in their own files. Tests should confirm each renamed method returns the same values as before, especially the empty-string cases for Blind and unlisted types.